On the game start menu, the selector's sliding animation takes far too long. It uses stop bounds of -350 and 1160 but moves only 0.12 units per step, so it drifts for a very long time before ending. It should slide briefly across the visible menu area and then stop.

The slide loop in GameStartMenu moves `selectorPositionX` by 0.12 times `direction` on each iteration. It stops once x passes -350 when direction is 1, or once x passes 1160 when direction is -1. Those bounds look like pixel values, but the selector is moved through `selector.transform.position`, which is in world units. At 0.12 per step, the selector probably slides far off screen over thousands of iterations before the loop ends. I'll change the bounds to -3.2f and 3.2f. That keeps the step size and the direction logic as they are and makes the range symmetric.

I also need to update the comment above the loop so it matches the new limits. The bounds are still hard-coded literals. I prefer small world-unit constants over calculating screen edges from the camera, because that keeps the change minimal.

Two things still need a look. If the selector already starts beyond the bound it is sliding toward, the loop does not run at all. Other code that resets or repositions the selector after a slide may also assume the old pixel values. A check should confirm that the loop ends with x just past -3.2 or 3.2, depending on direction.